Several methods in VROAWrapper still give their locals names that say nothing about their role: a copy of an event's handler list named after the delegate type (vROAEventDelegate and the like), intPtr for the window handle, and a plain ptr for both the buffers being freed and the right-threshold cursor. Readers have to work back from the type to see what each one holds. I want these locals renamed for what they mean, with no change in behaviour. The event-raising methods, window teardown, native release and threshold copy must act exactly as they do now.

The event-raising methods — the one that returns an int, raise_VROAPresentStimulus, raise_VROAPresentReward, raise_VROAPresentReward2Monitors and raise_VROASaveResults — each copy their handler field into a local before the null check and the call. The comment explains why: a handler removed on another thread between the check and the call cannot turn the call into a null call. The locals carry camel-cased type names such as vROAPresentRewardDelegate. These are long, awkwardly capitalised, and tell nothing beyond the type. Naming each one `handlers` says what it is, the snapshot of the invocation list, and reads the same way in all five methods. The first one still returns the last handler's result and calls GC.KeepAlive(this) before returning.

DestroyHostWindow reads m_hWnd into a local called intPtr. I rename it hWnd so it matches the field. Apart from the name, the method stays the same: it checks ToInt32() against 0, calls NativeMethods.DestroyWindow and zeroes m_hWnd, so a second call does nothing.

ReleaseNativeResources reuses one int* local, ptr, for m_maxLevels and then m_testFrequencies. I call it buffer, since it holds each native buffer in turn. I considered two separate locals, but one reused variable keeps the current structure and the comment about nulling after delete still holds. The delete size argument of 4u and the null assignments stay as they are, so a Dispose after Destroy still skips both frees.

In the results handler, ptr begins at pRTH and walks the right thresholds. The left values are read through a byte offset from that same pointer, computed as pLTH minus pRTH. Calling it `right` makes it plain that `*right` is the right value and that `(byte*)right + leftOffset` reaches the matching left one. Only the name changes. The loop still copies 8 entries per side and still advances the pointer one int at a time.

The main risk is missing a use and leaving a stale name that no longer compiles, or that shadows something else. Each rename is confined to a single method, so the compiler will catch any reference I miss. I should also check that no new name collides with a parameter or field in its method. `handlers` does not clash with the *Handlers fields, since those carry distinct prefixes. hWnd differs from m_hWnd, and `right` and `buffer` are not used elsewhere in those bodies. Nothing outside this file names these locals, so no other code needs to change.

Since behaviour is meant to be identical, a test should confirm that it still is. Raising each event with zero, one and several subscribers should call each handler with the same arguments as before. The int-returning event should return the last handler's value, or 0 when there are none. Calling DestroyHostWindow twice should destroy the window only once. Calling ReleaseNativeResources twice should free each buffer once. The results conversion, given distinct left and right buffers, should still produce both arrays in order.